Signing the EMCS XML message fails or behaves differently from the SII code when the AEAT certificate is looked up by serial number. The lookup here opens the user's personal store directly and takes the first match. It should locate the certificate the same way the SII integration does, so both paths agree.

Right now, before calling MelvoTro.EmcsIntra.SignXml, the code builds its own X509Store on StoreName.My and opens it read-only. It searches by OAS.ParametrosGenerales.Num_serie_cert_aeat with validOnly false, takes index [0] and then closes the store. If nothing matches, that index throws before GetRSAPrivateKey is reached. The search also looks only in the default store location. Meanwhile Aplicacion.SII.EasySiiAdapter.FindCertBySerial already exists to find the company certificate by serial, probably with its own handling of location, serial formatting and missing certificates.

Adding more tweaks to the inline block would keep two lookups that can drift apart. So I will pass the serial to FindCertBySerial and give its result to RSACertificateExtensions.GetRSAPrivateKey. Doing that also removes the manual Open and Close here. I still need to confirm what FindCertBySerial returns when it finds nothing. If it returns null, GetRSAPrivateKey will fail, so the error path needs checking. A test should pin down two things: a known serial gives a key that signs the document, and a missing serial gives a clear failure.